Undoing the first command of a turn does not fully restore a unit's state. If an event card, such as the war-drums event, puts a buff on a unit before the player issues a command, the buff is still there after the undo and the unit's stats stay raised. Undo should put buffs back exactly as they were before the command, so stats match the pre-command values.

The existing undo test for social fabric points checks that Stability, the wildcard points and CanPotentiallyUndo all return to their earlier state. It never involves buffs. In the data-restore routine that undo relies on, FloatCache, StringCache and BaseStorage are cleared, and the comment there says AddBuff later rebuilds the buffed keys. BuffStorage is not cleared, though. So a buff the snapshot does not describe, like one added by an event after the restore point, probably survives the restore and keeps StatCommand raised. The fix is to clear BuffStorage along with the other stores, so that only the buffs from the snapshot are added back. I prefer this to removing particular buffs by name, because the restore should rebuild state from the snapshot and not patch it.

For the test, I create a U_WARRIOR at a location under LocationsRoot and read its StatCommand through GetFloatValue. Playing EVENTS-WARDRUMS should raise it by 3. I then run the existing command and undo flow. After that, FindExistingBuff("WARDRUMS") should return null and StatCommand should be back at its original value. This pins down both the removal of the buff and the rebuilt float cache.